With more than one Preferences window open, each on its own UI thread, the family preview goes to the wrong window. When a tab asks for a preview or cancels one, it can reach a preview engine that belongs to a different window than the one the tab lives in. Family actions can also close another window's preview document from the wrong thread. Each tab should always use the preview engine of its own window. Closing a document on a family action should happen on the thread that owns that engine, so that windows no longer disturb each other.

Each window has its own preview engine, and the Iniciar path stores one per owner. Today the static entry points that request and cancel a preview resolve the engine through the `Atual` property. That property probably points at whichever engine was most recently current, so it does not depend on the calling thread. When two Preferences windows each run their own dispatcher, a tab in one window can get the other window's engine. The preview would then be generated or cancelled against a motor whose `_disp` is a different thread. The family-action loop has the same flaw: it walks the live motors and calls `_FecharDocumento` directly on each one from whatever thread triggered the action, even though that method touches state owned by the motor's own dispatcher.

I'll add a private static lookup that takes `_travaVivos`, scans `_vivos` from the newest entry down to the oldest, and returns the first motor whose `_disp.CheckAccess()` is true. If none matches it returns null. Scanning backwards prefers the newest engine if a thread somehow has more than one. Returning null keeps the existing "SEM motor da previa" diary path for pages that sit outside a Preferences window. I'd rather resolve by thread than fix `Atual`, because `Atual` may still have other readers whose meaning I don't want to change. Those still need a look. In the family-action loop I'll copy the motor into a local. If `CheckAccess` passes, the loop calls `_FecharDocumento` directly. Otherwise it uses `BeginInvoke` at Normal priority with its own try/catch, so an exception on the other thread can't escape the dispatcher. The existing comment about `_fecharAoVoltar` still holds, because the deferral logic inside `_FecharDocumento` is not touched.

Tests should open two windows on separate dispatcher threads and request a preview from each. Each request must land in its own motor. A family action fired from one thread must run each motor's close on that motor's dispatcher. A caller thread with no matching motor must get null and the diary message.